Several service methods in the SDK store an awaited API result, or a cast result, in a local variable only to return it on the next line. This is noise: it makes simple pass-through methods look longer than they are and probably trips the static analysis or style rules the project follows. Please clean these methods up in the device service and similar services so they return directly. Behaviour, signatures and the existing comments must stay exactly as they are.

In DeviceService, LinkUserToDeviceAsync, SetDeviceComponentsAsync, UnlinkCurrentUserFromDeviceAsync and UpdateDeviceDetailsAsync each await ApiRequest(...) with ConfigureAwait(false), assign the result to a local named response, and then return it. Further down, the branch that checks response.GetType() == typeof(SuccessResponse) casts with as into a local named success and returns that. None of these locals is read again, logged or checked for null, so each one is a redundant temporary. The same pattern shows up in PutMetadataAsync in the component service, and it probably appears in other services too.

The fix is to return the expression directly. I'm keeping the async/await and the ConfigureAwait(false) rather than returning the Task straight from ApiRequest. Dropping await would change how exceptions surface, since anything thrown before the task is returned would be thrown at the call rather than coming out of the returned task, and it would affect the stack trace. That is a behavioural change, and this cleanup shouldn't make one. In the type-check branch I'm keeping the as cast as it is. The exact-type check comes first, so the cast can't produce null there. Swapping it for pattern matching would be a separate stylistic decision, and the existing comment explains the current approach anyway.

Nothing observable should change, so existing tests should keep passing. A reasonable check is that each of these methods still returns the same SuccessResponse instance the API layer produces, and that the SuccessResponse branch still returns it unchanged. Any other services with the same assign-then-return habit still need a look so the cleanup is consistent across the SDK.